When the Evlalin template starts, the EvlalinMenu prefab is built into a screen-space overlay Canvas that has an EventSystem, yet its buttons and other UI elements do not react to clicks. The menu should respond to pointer input like any normal Unity UI.

Right now EvlalinApp creates the "Evlalin" GameObject and adds a Canvas in ScreenSpaceOverlay mode, an EventSystem and a StandaloneInputModule, and then instantiates EvlalinMenu under it. The input module cannot find out which Graphic is under the pointer without a raycaster on the Canvas. With none there, no clicks reach the menu's buttons. A Canvas made in code does not get a GraphicRaycaster the way one made in the editor does, so I have to add it myself.

I'm adding a GraphicRaycaster to the same GameObject as the Canvas. That also needs a using for UnityEngine.UI. I'm not adding one to the prefab, because the raycaster belongs on the Canvas. The summary comment should now mention it too. Brirelio and Empty build their Canvas the same way and need the same fix, and the Departemental comment needs the same update. A play-mode test should check that the built Canvas has a GraphicRaycaster and that a click on a menu button fires its handler.